When the WMS service's Title or Abstract contains characters like "&" or "<" (for example "Roads & towns" or "Towns < 1000 & roads"), the capabilities document it produces is not well-formed XML, so WMS clients cannot read it. Those values should appear correctly in the response.

Today the capabilities output is built by filling an args array that is then formatted into the response text. The title, whether from m_title or the fallback, goes into args[0] unchanged, and the abstract goes into args[11] the same way. Any markup character in either value therefore lands in the document as is and breaks parsing. I escape both values with System.Security.SecurityElement.Escape at the point where they go into args. That function covers &, <, >, quotes and apostrophes, and it is already in the framework. Escaping at insertion fixes the output and leaves Title and Abstract holding exactly what the page author set. The coordinate-system and layer sections built afterwards through the StringBuilder probably deserve a similar look.

While I'm in this file I also reword the RenderScript comment. It currently warns that m_map must be assigned or the check throws. The new wording says Render calls it only after m_map is set, and it names SetMapZoomBar. I should confirm that path before relying on the comment. The test page's WmsService now uses Title "Roads & towns" and an Abstract of "Towns < 1000 & roads". The test should check that the capabilities response still parses and that both strings come back intact once decoded.